If sending the confirmation mail after a signup fails, for example because the mail cannot be written, the whole site goes down instead of just losing that one mail. The background work that runs after subscribe, subscribe-confirm and pending-update requests needs to fail quietly. The request should still succeed, the error should be logged, and the site should keep serving later requests.

`SubscribeTask`, `SubscribeConfirmTask` and `SubscribePendingUpdateTask` return `Action`, but the lambda they hand back is `async () => ...`. That makes it async void. `Task.Run` picks the `Action` overload, so the returned task finishes as soon as the first await yields. Anything thrown later, such as an I/O error writing the confirm mail, escapes on the thread pool with no task to hold it. That most likely tears down the process. The fire-and-forget design itself is fine: callers should get their response without waiting on mail. What's wrong is only that the failure has no owner.

I'll change the three factories to return `Func<Task>`, with the null-subscriber branches returning `Task.CompletedTask`. Then `Task.Run` binds to the `Func<Task>` overload and its task really tracks the async body. On each `Task.Run` I'll chain a `ContinueWith` with `OnlyOnFaulted` that calls `_logger.LogError` on the exception. That keeps fire-and-forget and still observes the fault. Awaiting the work inside the request would block callers on mail, so I'm not doing that. Wrapping each body in try/catch would also work, but it is noisier and easier to miss in a new branch. The other `Task.Run` sites further down the class probably need the same treatment and still need a look.

The test should build its own `SiteApiFactory`, put a file where the mail folder should be, and subscribe. After a short wait it should check that the site still answers a `GetOrCreateSubscriber` lookup with the same subscriber key. It then deletes the file.